After the report queue uploads, every locally stored project, intervention, report and log event is deleted, not only the ones tied to the uploaded reports. An intervention still in progress, such as an initial snapshot taken on another box that has no report yet, is wiped along with its project. So is any report saved while the upload ran. The cleanup should remove only what was actually uploaded. Unfinished visits and their projects must survive a queue upload, so a technician does not lose work in progress.

Right now UploadQueue uploads the projects first and then walks the report query, uploading each report and counting ReportQueueCount down. After that it calls CleanupReportQueue(context), which calls RemoveRange on the entire LogEvents, InterventionReports, Interventions and Projects sets. The comment above the call even says it removes everything, not only what was tied to the uploaded reports. That is the bug. Any intervention without a report, and any report that appears after the loop has read it, disappears without ever being uploaded.

I'll collect each report into a local list as it finishes uploading and pass that list to CleanupReportQueue. The method stays static and keeps using the caller's context, so everything still goes in one SaveChanges. For each uploaded report I remove its intervention's log events, the report itself and the intervention. A project is removed only when no stored intervention outside the uploaded set still points to it through ProjectDetailsId. Several reports can share a project, so I take Distinct over the projects. The Any query against context.Interventions runs before save, so the interventions I'm deleting are still in the table; that is why I exclude their ids explicitly. This relies on Intervention, its LogEvents and Project being loaded on each report. The report query probably includes them already, but I still need to confirm that. If any upload throws, cleanup is never reached, same as before.

The test should set up two boxes, each with a stored project and an intervention that has an initial snapshot. Only the first gets a report and a final snapshot. The test runs UploadQueue against a fake cloud that returns NotFound for GET and OK for everything else. It should then assert one project, one intervention and zero reports remain, and that the second box's unfinished intervention still has its InitialSnapshot.